When two fingers land beside a shape and one then slides onto it, the shape gets picked as the pinch target, but it jumps in scale because the pinch is not measured from the moment it was picked. A shape picked this way should keep its size until the fingers actually pinch.

In Update, when canDraw is true and touchCount is above one, the code reads only the first two touches. If no shape is selected, it tries GetObjectAtTouch on the first touch and then on the second, and it highlights whatever it finds. Picking the shape mid-gesture does not reset the pinch baseline. So the scale is probably computed against a starting distance recorded earlier, or against none at all, and the piece resizes on the very frame it is picked. I will call SecondTouchStart with both touches right after a shape is found, inside the same branch. That way the baseline is the finger spread at the moment of selection. I will not reset it on every frame, because then the pinch could never scale.

The call only happens when selectedShape is non-null. If neither finger is on a shape, nothing gets reset. A shape that was already selected before the second finger landed keeps its existing path. I still need to check whether SecondTouchStart has side effects beyond recording the start distance. The update comment should say the pinch is measured from the point of selection. The test puts two touches beside the trapezoid, moves one onto its position while the other stays fixed, ends both, and asserts that localScale is unchanged.